The injected `IRepository<AnnotationItem>` in `ArticleService` is named `annotationRepository`, which reads as if it held annotations rather than annotation items. The field and constructor parameter should be named after the entity they hold, so the class is easier to read alongside the other repositories.

`ArticleService` takes one repository per entity and stores each in a private readonly field. Most fields are named after their entity: `_articleRepository`, `_articleTagRepository`, `_documentRepository`. The `AnnotationItem` repository breaks that pattern as `_annotationRepository`. I'm giving the field, the constructor parameter and the assignment the same new name, `annotationItemRepository`, so they stay in step. `_contributionRepository`, which holds `Contributor`, breaks the pattern too, but I'm leaving it alone to keep this change narrow.

Because the rename touches the constructor parameter, any call site that passes it by name would break. Most likely the DI container resolves the service by type, but I still need to search for usages of the old field and any named arguments. There is no change in behaviour, so no new test is needed. The build should succeed and the existing article service tests should pass unchanged. I'm also tidying nearby code in the same pass: unused `Add` result variables and `article1`.